Our code reaches Json.NET through a vendored copy under the Quavarel.Newtonsoft.Json namespace rather than the standard Newtonsoft.Json namespace. Every caller should use the standard namespace, so the project builds against the regular Json.NET package and the project-namespaced copy is no longer needed.

In SollenexAPITools, the user-info, user-item and private-message calls each deserialize their result string with a fully qualified Quavarel.Newtonsoft.Json.JsonConvert.DeserializeObject. Many other files, across the Quavarel, Catastrophe and global namespaces, import Quavarel.Newtonsoft.Json, and one also imports its Linq sub-namespace. If that copy goes away, none of these compile. The fix is to point each reference at Newtonsoft.Json. I keep JsonConvert fully qualified here instead of adding a using, so each call site changes only by its namespace prefix. The try/catch around each call and the null default stay as they are.

Everything that names the old namespace has to change together, including any Linq usage. I still need to search for remaining string references or assembly definition references to the old copy. Settings such as converters or attributes should behave the same under the standard library, though version differences are worth a look. A test should check that each of the three response types still deserializes from sample JSON.